The LGR filtering in the standard-domain sensitivity-variable query builder declares the value returned by `StarfishQueryFactory.CreateParameterOperand` with a type that no longer fits what the factory returns. That declared type also does not say what the value is: an operand placed into a predicate. The project needs to build against the current query-factory API. Behaviour for every LGR operator (equal to, not equal to, in, not in) must stay as it is, so that LGR-filtered queries keep producing the same conditions and parameter bindings.

In the branch that handles `criteria.LGRCondition`, each of the four operator cases (`EQUAL_TO`, `NOT_EQUAL_TO`, `IN`, `NOT_IN`) creates an integer parameter. The call is `StarfishQueryFactory.CreateParameterOperand(parameterBindings.Count, QueryDataTypes.INTEGER, "LGR ID Parameter", 0)`, and the result is stored in a local typed `IParameterDefinition`. That local is then used to build an `IConditional` through `StarfishQueryFactory.CreateBinaryPredicate`, with the operation-id attribute operand on one side. The factory method's name says it produces an operand. The interface it returns is probably the operand type now, since the method is named for an operand, and so assigning it to `IParameterDefinition` no longer compiles, or it only works through a base interface that no longer matches.

The direct fix is to declare each local as `IParameterOperand`, the type the factory method is named for. I could use `var` instead. But the surrounding code spells out interface types everywhere (`IConditional`, `IParameterDefinition`), and an explicit type keeps the intent readable where the value is handed to `CreateBinaryPredicate`. I also avoid casting back to `IParameterDefinition`. That would hide the mismatch and fail at runtime if the returned object does not implement it. Another option is to leave the declarations alone and change the factory to return the old type. That would undo the API direction the method's name signals, so I don't.

The four branches are almost identical, and it is tempting to hoist the parameter creation above them. I'm keeping this change narrow, though: the `IN` and `NOT_IN` branches carry extra logic further down, and reshaping them risks changing which `parameterBindings.Count` index each parameter gets. That index is read at creation time. Any later use of `param` in these branches, such as registering a binding or reading its name or index, still needs a look. It must go through members that `IParameterOperand` actually exposes. If something relied on a member only `IParameterDefinition` had, it needs adjusting too.

Beyond this file, other callers of `CreateParameterOperand` across the project probably have the same declaration and should be updated in the same pass. A search for `IParameterDefinition` assigned from that factory method is the quickest way to find them.

A test should build an LGR criterion for each of the four operators and check the result. The produced condition should compare the operation-id attribute against an integer parameter named "LGR ID Parameter". Its index should equal the number of bindings present beforehand, and the binding count should advance the way it did before. That pins the behaviour down while only the declared types change.